When a player leaves a 3- or 4-player online match, the end-of-game dialog ranks the remaining players incorrectly. One player can be shown more than one place, or places can go to the wrong player. Each remaining player should get exactly one rank, ordered by how few steps they still have to go. The first, second and third messages and their rewards must each go to one player only. This matters because coins and experience are paid out according to these places.

The dialog sorts players by ToWin[i], the steps each still needs, into players[] and sortedToWin[]. The first guard is the starting comparer of 90. Each piece now begins with tillFort at 84, so a player's total can be up to 4 × 84. That means a fresh player's total usually fails the "less than comparer" test and skips the front-insertion branch. The front branch also has two bugs. It checks players[1] when deciding whether to move players[0] down, and it stores the index i in sortedToWin[0] rather than the step count. Later comparisons against sortedToWin then compare steps with an index. The worst fault is the fallback else in the slot loop. It writes the player into every slot it fails to beat and never breaks, so one player fills several places. That is how one person ends up ranked twice.

I am keeping the insertion-sort shape rather than rewriting it as a sort over pairs, to keep the change small. The comparer starts at int.MaxValue, so the first real player always takes the front. The front branch checks players[0] and stores ToWin[i]. In the slot loop, a player that does not beat an occupied slot passes over it, takes only the first empty slot (sortedToWin == -1), and then breaks. The shift-down writes to ii + 2 and ii + 1 get bounds guards (ii < 2, ii < 3), so they cannot index past the four slots.

A test should run three devices in one room and have one player leave. It should then check what the two remaining devices show: together they display exactly two of the first/second/third messages, and no message appears more than once. Ties in steps probably still rank in player order, which seems acceptable.